The bill loaders that fill the body grid are cluttered with noise. Each one casts the header row's Rows to an enumerable of GridRowTModel before building the grid's collection. One loader even carries a comment warning that the cast fails at run time if the items are anything else. The same habit shows up elsewhere: identity projections before ToList, and redundant double conversions in the PDF drawing code. I want these loaders to read cleanly, with type mismatches caught by the compiler rather than at run time. What each bill shows must not change.

Today every loader here builds the header model, calls View.Head.OnUpdateBill with the right Level, then passes View.Body.ViewBodyTUI a new ObservableCollection of GridRowTModel. That collection is built from row.Rows after an explicit cast to IEnumerable<GridRowTModel>. The Level is ByReceipt in some loaders and ByProvider in others. Then the footer is filled from the first detail's Discount, falling back to 0, plus the transaction's Packaging, Transport and Deduction. The cast is the odd part. If Rows is already a typed list of GridRowTModel, the cast does nothing. If it isn't, the cast compiles anyway and fails only when a bill is opened. The comment in the ByProvider loader says as much, which is a warning about the code rather than a reason for it.

My plan is to drop the cast and pass row.Rows straight to the ObservableCollection constructor. That turns the runtime assumption into a compile-time check. If Rows is declared as something that isn't an IEnumerable<GridRowTModel>, the build stops and points at the exact spot. I still need to look at the declaration of Rows on the header model to confirm it is typed that way. It is probably a List<GridRowTModel>, given that the builders feeding it end in ToList. Once the cast goes, the comment explaining it is obsolete, so it goes too. The ordering comment about updating the header before body and footer stays, because that order does not change.

I'm not switching to something like OfType or Cast<GridRowTModel>(). That would quietly filter or defer the same mismatch instead of surfacing it. Behaviour stays the same. The constructor copies the sequence either way. A null Rows would throw ArgumentNullException from the constructor with or without the cast, since casting null yields null. Empty Rows still gives an empty grid, and the footer still falls back to a 0 discount when there are no details.

The same cleanup belongs in the code that builds Rows. Calls to Get_BodyModels_T and the BillGridBuilders methods end in Select(a => a).ToList(), and the identity projection adds nothing, so ToList alone is enough. The PDF drawing code has explicit double conversions where the other operand is already a double, or where int multiplies or adds to a double and promotes implicitly, for example page.Width - 2 * x and column * columnWidth. Those conversions can go without changing the arithmetic. Height * 3.5 also stays floating point because 3.5 is a double literal.

Since this is meant to be behaviour-neutral, a test should load a bill at each Level and check that the body grid receives the same rows in the same order. It should also check that the footer gets the first detail's discount, or 0 when there are no details, along with the transaction's packaging, transport and deduction. Comparing PDF column positions before and after would confirm the drawing arithmetic is unchanged.